The UDP listener stops receiving for good after any receive error, and it does so silently. A transient failure, such as a socket error from a peer, ends discovery without any notice. Ordinary errors should be reported through the status channel and receiving should continue. Shutdown via Close should still end quietly.

Right now requestCallback re-arms BeginReceive only after EndReceive succeeds. A single catch (Exception) swallows everything. That lumps the expected ObjectDisposedException, which comes when Close disposes the socket, together with real receive faults, and in both cases the loop just ends. I want to split the handler. ObjectDisposedException keeps the current behaviour of ending the loop silently. Any other exception is reported via BubbleUpStatus with a "UDP Receive error: " prefix, and then I call BeginReceive on receivingClient again so listening resumes. I'll also update the comment about re-arming to match.

There are edge cases to consider. receivingClient is the local taken from the async state. If it were null the catch would throw, so I should probably check how it is assigned. If the socket keeps failing, each error re-arms and reports again, which could loop quickly. A re-arm that throws inside the catch is not handled either. A test should check that an ObjectDisposedException ends the loop with no status message, and that a SocketException produces a status message and a new BeginReceive.